The resolve tests name their list of expected service classes "group", and the test says "every group service". The suite now also uses "group" for test collections that each get their own database, so the word means two things. The resolve tests should say plainly what they check.

Today each ResolveTests class keeps a static string array called Group. In this file it holds the class names of the I4 services, and the one test is named Every_group_service_resolves_from_the_start_through_its_contract. The test filters the Program assembly's types to the VelraNo.Infrastructure.Services namespace and to names in that array. It asserts that the count equals the array's length, then opens a scope on the factory's services to resolve each type through its contract. The suite now has collection fixtures built on GroupFixture, each with its own database name such as velrano_clinics or velrano_receptions. So "group" probably now reads as one of those collections, not as a plain list of services.

I will rename the array to Services and the test to Every_listed_service_resolves_from_the_start_through_its_contract, here and in the Clinics ResolveTests, which has the same shape. The new field name should not clash with factory.Services, because that one is always reached through the factory. The filter, the count check and the resolve loop keep their meaning. The test should still fail on a misspelled or missing class name and on any service that does not resolve. The other ResolveTests classes still need a look for the same naming.